The serial receive buffer can lose incoming data or get corrupted. GetData swaps the buffer out while holding a lock on that same buffer object, so a concurrent receive can lock a different object and append to a buffer that is being discarded. Reads and appends need to be properly mutually exclusive so that no received text is lost.

Right now both GetData and recv copy the current `bytes` reference into a local and lock on it. GetData then replaces `bytes` with a fresh StringBuilder inside the lock. A thread that read `bytes` before the swap waits on the old instance. Once it gets the lock, it appends to `bytes`, which by then is the new one, while another thread may already hold that new instance as its own lock. Two threads can end up inside the critical section at once, touching a StringBuilder that is not thread-safe. Data can be dropped or corrupted. The root cause is locking on a field whose value changes inside the lock.

The fix is a private readonly object that never changes, used by both methods in place of `bytes` as the monitor. I'm keeping Monitor.Enter/Exit with try/finally rather than reshaping the code. OnDataReady still fires while the lock is held. Monitor is reentrant, so a handler calling GetData on the same thread still works. A stress test should pin this down: several threads appending while another repeatedly calls GetData, with the concatenation of all drained strings equal to everything appended.